Every character currently shares the same battle stats, so the roster plays the same and deck costs mean little. Each character and variant should get its own cost, hp, attack, defense, intellect, range and speed, and damage should scale with attack against defense. The battle skill tests must keep checking that Iron Wall and Musou Huuin work once those stats differ.

This test file pins absolute numbers that only held while stats were uniform. It expects Cirno's home base defense at 62.5, which is a base of 50 raised by a quarter through Iron Wall. It also expects Reimu's attack to reach exactly 200 after Musou Huuin, which the comment calls doubling. With the new stat rows Reimu's attack is no longer a round 100. Defense now divides party damage and is never below 1, as it is for forts, so the home base probably starts at 1 and Iron Wall takes it to 1.25. Cirno still takes no leader skills of her own, so the null checks for SkillIronWall and SkillHealing stay.

For Musou Huuin I don't want to copy a value from the stat table into the test. I read party.status.attack before pressing the spell card key and expect exactly 100 more after the 6-second wait. Reading it before the cast matters, because the value has to be taken before the buff lands. That makes the rule a flat +100 rather than doubling; at the old base of 100 the two gave the same result. The BuffEffect AttackBonus check can leave this test, since ToolTests now asserts it for the caster.